Report jobs of type UM report and ZE report should get their own file names again when exported, just as they are counted and created elsewhere in the sync service. Today this report code tests for job types under different names. It no longer matches the sync job types the rest of the suite uses, so it has to be brought back in line.

Right now the file-name logic in this report code branches on `SyncServiceJobs.UMBerichtUnMit` and `SyncServiceJobs.ZEBerichtUnMit`. The sync service code that counts and creates these jobs refers to them as `UMBericht` and `ZEBericht`, and uses `SMSErinnern` and `EWSSyncronization` for the other job types. This file has to test the same members. If the `...UnMit` names no longer exist, this file will not build. If they still exist but are never assigned, a UM report job will never reach the branch that appends the `_year_month_day_hour_minute_second` suffix to `job.Name`. I rename the comparisons rather than adding extra cases, because the sync service code counts these jobs under `UMBericht` and `ZEBericht`.

The usings need work as well. I think `WinApiClient`, `EvroLor.Utils.Exchange` and `EvroLor.Utils.WinApi` are no longer used or resolved here. `OrganisationalUnit` is probably ambiguous among the namespaces still imported, so I pin it to `EvroLor.UserManagement` with an alias, as the sync service file does. I still need to check the other callers of these enum members. A test should show that a UM report job gets the timestamped name and that a ZE report job goes into the second branch.